The Android app decides how POIs and lines behave by comparing raw numbers. POI type ids 10, 11 and 27 and line_type 7 are spread across list adapters, map fragments, the details page and the home favourites. Nobody reading `PoiType.id == 27` or `line_type == 7` can tell that these mean metro stations, higher-level stops or radiobus. The checks should use the named constants the shared code already defines, so their meaning is clear and they can't drift apart. Behaviour must not change: each comparison has to resolve to the same value as before.

In this file three kinds of branch depend on bare numbers. The turnstile rows are built per entry point only when `stop.PoiType.id == 10` and the first status has a positive `CountEntryPoint`. Line type 7 replaces the status title with `PoiLinea.descr`. POI types 11 and 27 open the find-stop details page with the serialized line status, and type 27 also shows the line description in the favourites row. The comments only restate these numbers without naming what they stand for, which shows the literals alone don't carry their meaning. The fix is to compare against `PoiTypeID.Metro`, `PoiTypeID.FermateSup` and `PoiTypeID.Radiobus`, and against `Linee.LineType.Radiobus` for line_type, each cast to int because the fields are plain ints.

The code also suggests a lighter option: add local consts or helpers such as `IsRadiobus` in each file. I'd rather reuse the shared enums, since the same numbers appear in the map fragments, the favourites adapter and the line-detail fragment, and one definition keeps them in agreement. I need to check that the enum members really are 10, 11 and 27, and that `Linee.LineType.Radiobus` is 7. A wrong value would quietly send POIs to the wrong page. Some files may need a using for the namespace that holds the enums; one caller probably needs `LORRADEX.CoreShared.Utils`. In this file I should check that both types resolve. Note that POI type 27 and line type 7 both mean radiobus, but they are separate enums and shouldn't be mixed.

Nothing about null handling or ordering changes; only the constants are renamed. A test should assert the numeric value of each enum member used (10, 11, 27 and 7). It should also check that a type-27 stop still shows the line description and opens find-stop, and that a type-10 stop with entry points still lists one turnstile row per entry point.